The reactor can call the per-frame update on LandingScenery and InterpreterScenery components before they have been initialized, and in that state the update probably fails. Both sceneries should quietly skip these early updates and only do real work once initialized.

The reactor drives components through OnUpdateByReactor. A component freshly added to a GameObject can receive that call before its scenery setup has run. For LandingScenery and InterpreterScenery, the update probably reaches into state that only initialization creates, so an early tick would throw instead of being a no-op. The fix I prefer is a guard at the top of each update that returns while initialization is incomplete. The other route would be to delay registering the components with the reactor until they are initialized, but that ties every caller to an ordering rule, whereas a local guard keeps each scenery responsible for itself.

The test should add both components to one bare node and call OnUpdateByReactor on each right away, with no other setup. It passes if neither call throws, and that is what it pins down. Using InterpreterScenery requires importing the CyrilorGames.Interpreter namespace. I still need to check what each scenery treats as its "initialized" marker, so the guard checks the right field.